Two behaviours in the stock-in and transfer flows are not pinned down by the end-to-end tests. When a stock-in bill spans two stores, its date must go back no further than the later of the two stores' month closes. Posting a transfer that the server already holds must fail loudly and leave no copy of the bill on the device. Without checks, either can silently regress.

The existing scenarios already reach the right places. One scans a barcode and handles FrmStockInDtl with F20 and the extra-barcode field. The other downloads the sheet after posting DC3001 and checks that QtyOut is 9. Neither looks at the date limit on the detail screen or at what happens when the same bill is posted twice. Rather than build new fixtures, I'll extend these two scenarios, since the stores, the bill and the server state are already set up. In the detail form, I'll assert that daTimeEx's MinDate equals DateTime.Today.AddDays(-DateTime.Today.Day). In this fixture that is probably S01's month close, the later of the two. That pins the rule that the later close wins, not the earlier one.

For the second post, I'll fetch the lines with GetBillDtById("DC3001", "TBusTransfer") and call UpdateBill again with op type 2. I expect a WebException. Then GetTctransferCount("DC3001") must be 0, so a refused post leaves no bill on the device. That needs a System.Net import. Whether UpdateBill really throws and cleans up the local rows, rather than swallowing the error, still needs a look in the query code.